The activity pages need firm rules about which project they show. Opening the activity list with no project chosen should go to the error page instead of rendering something half-empty. A user outside a private project should be turned away from that project's activity list, activity form, activity users and activity updates pages, even if they type the project id into the address. Members must still see the activities. The milestones filter link should rely on the current project rather than repeating its id. Tests should hold all of this in place.

The existing list test loads the milestones view by passing both the project id and milestones=true. That only shows the filter works when a pid is given. It says nothing about the link the page itself renders, or about what the page does when it has to fall back on the project it already knows. I will assert that the list HTML contains a link to ActivityList.aspx?milestones=true with no pid. Then I will follow that URL in the same browser, so the current project probably carries over through the session, and check that "Opening day" is shown and "Dig the ground" is not.

The missing-project and private-project cases belong in a separate fact. I will create a project, add an activity "Secret job", mark the project private with a direct UPDATE on IsPrivate, and create a user "activity outsider" who is not a member. A fresh Browser has no project in session, so requesting ActivityList.aspx with no pid should land on a path starting with /ErrorPage.aspx. For the outsider I will loop over the list, activity, activity users and activity updates pages with explicit pid and aid, and expect the error page on every one. That way none of the four pages is left unchecked.

To show the refusals are not just every request failing, I will also check that a default Browser can open the private project's list and sees "Secret job". Whether each page already enforces all this, or some code-behind still needs a guard, needs a look once these tests run.